The day-depths page of the subarea hydrograph step does not fit the newer subarea flow. When it is reached from the alternate subarea page, going Back returns the user to the wrong page. Closing out of the step leaves the newer option pages open. The per-day 24-hour value is also not set from the user's 24-hour factor for kkuh 1/11. The goal is for this page to work the same whichever subarea path led to it.

Today FrmUH2a's back handler always shows FrmUH2 after it closes itself. That is wrong when the user arrived from Frmsauh. The isub value tells me which subarea page led here, and 2 means Frmsauh. So I branch on it and show Frmsauh in that case, otherwise FrmUH2. Both close-down paths already close FrmUH1a, FrmUH1b and FrmUH2. The exit/cancel path and the one in cmmContinue_Click both need FrmUH1c and Frmsauh closed as well. Otherwise those forms linger after FLD03 runs or after the user quits. I should check whether any other caller's close sequence has the same gap.

Frmsauh probably needs to drive the continue logic itself. When iday is 1 it writes the run file without showing this page. So I make cmmContinue_Click Friend instead of Private, and I keep the existing Handles binding. Inside the kkuh 1/11 branch the fx6 cases set f24 and two ratios. A value outside 1 to 4 leaves them at 0, but j24 is never assigned from the 24-hour factor. I assign j24 = fx24 at the top of that block, before the daopt step can zero fx values.

A test should cover three things. It should check that Back with isub 2 lands on Frmsauh and any other isub lands on FrmUH2. It should check that all subarea forms are closed after continue. It should check that the kkuh 1/11 run record carries fx24.